In the bill list's void and un-void handlers, `bill2` and `bill3` are declared at the top of the method only to hold `this.fEditList` for a single `FindIndex` call. These pointless locals make a long method harder to read. Remove that noise so the list is looked up directly, without changing behaviour.

Right now the command handler declares `bill2` and `bill3` as `List<Bill>` next to the other method-level locals. In the "作废" branch, once `AppProgram.IsFinished` is true, it copies `this.fEditList` into `bill2`. It then lazily creates `predicate2` to match on `bill.ID`, calls `bill2.FindIndex`, writes the refreshed `bill` back into `this.fEditList` at that index and calls `UpdateDataSource`. The "反作废" branch does the same thing with `bill3` and `predicate3`. The aliases point to the same list object, so they only add indirection. I'll drop both declarations and call `this.fEditList.FindIndex` directly.

I'm keeping `num2`/`num3` and the lazily built predicates as they are. Changing those would grow this cleanup into a broader restructuring of a long method. Behaviour is unchanged, including the existing case where the ID isn't found and `FindIndex` returns -1, because I'm not touching the indexing. The same alias removal applies to `list1` around `UCContractConfirm.EditOrderList` in a related screen. A test only needs to confirm that after voiding or un-voiding, the matching row in the edit list is replaced and the grid refreshes.